In the pre-invoice sale form, when a bill has no detail rows, the item-discount total box keeps showing the previous bill's value while only the amount box is cleared. Both totals should read "0" so an empty bill never displays a stale discount.

Today the totals routine checks whether lstBargehDetail has any rows. If it does, it fills txtMablagh from the line amounts and the item-discount box from the discount values. If it does not, the else branch sets only txtMablagh.Text to "0" and leaves txtMablaghTakhfifAghlam alone. So after moving from a bill that had discounted lines to one with none, the old discount figure stays on screen. That misleads the user, and it may feed into later arithmetic that reads the box, which still needs a look.

The fix is to reset txtMablaghTakhfifAghlam to "0" in that same else branch, next to txtMablagh, and to update the nearby comment so it names both boxes. I am not changing how the populated branch computes the values. That mismatch between what is tested and what is shown is a separate matter. A test should load a bill that has discounted lines and then one with a null or empty detail list. It should assert that both boxes read "0".